Time-limited preset prices (ProductPresetPrice) switch on and off at the wrong moment. The begin and end times on a preset price are entered as local wall-clock times, but the product queries check them against UTC. Outside UTC, a preset price shows up hours early or late, or not at all near the edges of its window. Product listings, searches and the scale tool can then show the wrong timePrice. Preset prices should apply exactly inside their local begin/end window, the same way promotion windows already work, everywhere this price is looked up.

Every product query in this repository joins ProductPresetPrice with the condition c.enable = 1 AND datetime('now') BETWEEN c.beginDateTime AND c.endDateTime, and then exposes c.price as timePrice. This covers the paged query that filters p.uid through a subquery, the WhereIn query driven by statement2, and the search query that orders by barcode matches. SQLite evaluates datetime('now') in UTC. The stored beginDateTime and endDateTime are probably local times, since promotion windows are already compared against local time. A comment in the scale tool says outright that the preset price join differs from the promotion comparison because it uses UTC. So the window is shifted by the machine's UTC offset.

The smallest fix that keeps things consistent is to keep the comparison inside SQL and switch it to datetime('now','localtime'). Another option is to pass the current time from C# as a parameter. But these queries lean on a single @Condition parameter that feeds every placeholder, so adding another parameter across all the builders means more churn and more risk. The localtime modifier uses the SQLite host's timezone, which is the same machine the app runs on. I am assuming the stored values are plain 'YYYY-MM-DD HH:MM:SS' text so the string BETWEEN keeps working. That format is worth a check. If some rows store a different format, such as ISO with a T separator or fractional seconds, the comparison was already fragile and stays so.

The same join string is copied across several repositories and the scale tool's models, in both TableClause and plain-string forms. Each copy has to change together, or different screens will disagree on the price. The scale tool comment that describes the UTC mismatch should be reworded so it no longer says this join uses UTC. I should grep for any remaining datetime('now') that touches ProductPresetPrice.

A test should insert a preset price whose window covers the current local time but not the current UTC time, on a machine with a non-zero offset. It should then assert that timePrice is returned, and is NULL when the window lies outside local now. It should also pin the inclusive bounds that BETWEEN gives.